The updraft misbehaves when more than one thing is inside it. If a heavy stone sits in the middle of an updraft and Death stands across one of its edges, Death is not lifted at all, as if the stone hides him. Every body in the updraft's region should get its push, whatever else is in there, so that the lift does not depend on what else is in the updraft.

In pingContacts I clear the queue, then cast three rays from the bottom of the region to its top: one up the middle and one near each side, each slanting slightly outward. If the condition is true, I drain forceQueue. castRay probably records the bodies each ray meets into that queue and returns whether it hit anything. The rays are joined with the short-circuit `||`. So when the centre ray hits the stone, the two edge rays are never cast. Death, standing at the edge, never gets into the queue, and only the stone, which is too heavy to lift, is pushed.

The fix is to join the three calls with the non-short-circuit `|`. All three rays then always run, and the block still runs if any of them returns true. Storing each result in its own local first would work too, but `|` keeps the single condition and changes nothing else. One thing still needs a look: a body that crosses two rays may now be queued twice and pushed twice, unless castRay or the queue removes duplicates. The test should put a 50 kg stone at x 912 in the updraft that spans x 896 to 928, put Death at x 892, run 30 frames, and check that he has risen above y 300.